Series views and several related chart view contracts are internal, so code outside the chart assembly cannot refer to them. One example is a public range-bar point view whose constructor takes series-related types. We want these contracts exposed publicly so that public point and series view types can be declared and implemented against them from outside.

ISeriesView is declared internal today. It aggregates a long list of contracts: IView, IModelView, IViewWithHitTest, IViewModel, IHoverView, ISelectingView, IIdentityView, the conditional-formatting interfaces and the style-option interfaces. It also exposes _getPlotView returning IPlotView. C# accessibility rules forbid a public interface from inheriting a less accessible interface. They also forbid a public member signature from naming a less accessible type. So making ISeriesView public is not a one-line change. I need every base interface and every type named in its members to be public too. That is why ISupportConditionalFormattingRuleActionPropertyAccessor also becomes public, and why IModelView is defined as a public interface over IViewWithHitTest and IViewModel.

I could instead keep everything internal and use InternalsVisibleTo. That would not help a public _RangeBarCartesianPointView whose constructor names ICartesianSeriesView and related types. I still need to check IPlotView and the other inherited interfaces that are not in this set for accessibility. The real test is that the assembly compiles with no inconsistent-accessibility errors. A small external consumer that implements or references ISeriesView would pin that down.